The preferences form is hard to read and maintain. Its locals and arrays have opaque names like num2, array15 and flag. The range settings (lightness, chroma and hue plus/minus) are read and written by methods called "Size" while every field, control and comment around them calls them "range". There are also leftover temporaries that only copy values around. I want the code to read clearly, with names that say what each value is and consistent "range" naming. Behaviour must stay exactly the same: clamping, preset matching, slider and label updates, and the JPEG and limit values.

Right now the form keeps two preset tables, edgePresets and rangePresets. Each is seven rows by three columns: lightness, chroma, hue. SetEdgeVals and SetSizeVals check incoming values against the numeric boxes' Minimum and Maximum. An out-of-range value falls back to the middle preset row, which GetDefaultValue finds as GetUpperBound(0) / 2. Each method then scans slider positions from Minimum to Maximum, comparing preset row i - 1 to the boxes' current values. It uses -10 as the "no match" marker, then sets the preset label, the colour and the slider. All of that works. The problem is that nearly every local is num, num2, array or flag, and the range pair is called SetSizeVals and GetSizeVals while the fields, controls, flags and comments all say "range". Even the constructor comment names SetSizeVals next to updatingRanges and rangePresets.

So this is a naming cleanup, and its first rule is to change no behaviour. I'll rename SetSizeVals, GetSizeVals and UpdateSizeVals to the Range form and fix the constructor comment to match. Every local gets a name for its role: middleEdgeRow and middleRangeRow in GetDefaultValue, row and the lightnessChromaVals and hueVals arrays in the Init methods, matchedPosition and matches in the matching loops, and position in the slider handlers. I'll also fold away temporaries that only pass a value along. Examples are the `string text = ...` before setting the label, the value-to-num copy in the scroll handlers, and the arrays built only to hand to SetEdgeVals or SetRangeVals. Inline array arguments are just as clear and shorter.

I'll leave the control flow alone even where it could be tidier. I could merge GetDefaultValue's six ifs into one indexed lookup, or turn WereEdgeValsChanged's while(true) loop into a plain for. Both would change structure beyond naming and make the review harder, so I'll only rename there (num to valueCount, num2 to i). The two setters also keep their different orders. SetEdgeVals validates and assigns each box in turn. The range setter validates all three first and then assigns them together, as its doc comment says. Giving the range setter separate lValue, cValue and hValue locals keeps that order visible.

The JPEG helpers need care because their temporaries hide the actual values. GetJpegMinMax puts Items.Count - 1 in slot 0 and 0 in slot 1, so the "max" comes first. I'll keep that order exactly. GetJpegDefault works out to Items.Count - 2, which I can write directly. GetEdgeLimitVals and GetRangeLimitVals only get their array renamed to limits.

Renaming public methods can break callers. SetSizeVals and GetSizeVals are public, so before renaming I need to check the rest of the project for any use of them, and update those or confirm there are none. The designer may wire numLRange_ValueChanged and the other handlers by name, but I'm not renaming handlers, so that wiring should stay intact.

A test should pin the behaviour, not the names. LoadSettings with out-of-range edge or range values should produce the middle preset values, show that preset's label, and move the slider to the middle position. Values matching a preset row should select its name index and slider position. Custom values should show the name at index 0 and leave the slider where it was. Moving either slider should load row position - 1 into the boxes. GetJpegMinMax should return count - 1 then 0, and GetJpegDefault should return count - 2.